The records-from-server test covers only the first download with typed-in credentials. Nothing checks that a second open of the dialog comes up pre-filled with the remembered login, or that Replace All overwrites the local records file with the server's records after confirmation. Both paths should be covered.

Right now the test opens RecordsFromServer from Editor.FromServerToolStripMenuItem1. It enters credentials and finishes with two items in Editor.TrackList. It then checks that MySettings.Default.ServerRecordsUsername and ServerRecordsPassword decrypt to "alice" and "secret". It never reopens the dialog, so it does not show that those saved settings are read back into UsernameTB and PasswordTB. The Replace All path, ReplaceAllBTN, is never clicked at all.

I am extending the same test inside the existing Using block, so the fake server and editor state carry over instead of being set up again. The first dialog step only clicks ConnectBTN once both text boxes already show "alice" and "secret". That pins down the remembered login. The second waits for ReplaceAllBTN to be enabled, clicks it, and answers Yes to the confirmation that follows. Then I assert the exact three lines of Brands.3.9.txt, including their order, so that the file is shown to be replaced by the server data rather than merged with it. I still need to check that the server fixture returns exactly those records.